The routine that turns a service note's discriminacao text into item rows, and the one that splits dadosAdicionais, are hard to maintain. Their locals are called strA, str1 to str3, num1 to num6, length1 and obj1, so nobody can tell which index marks the quantity, which marks the unit value and which marks the total. The code should read in plain terms, matching the Portuguese naming used elsewhere in the project. Its output must stay the same: the same Discriminacao, Quantidade, ValorUnitario and ValorTotal values, and the same skipped lines.

Right now the loop takes each line of obj.discriminacao as strA. It skips blank or whitespace-only lines without using up an IdServico. When SepararDescricaoValor is on and the line holds "qt:" or "qtde:", it finds the quantity, unit-value and total keywords. str1, str2 and str3 hold those keywords, and num1, num2 and num3 hold where they sit in the lowercased line. num4 and num5 hold the keyword lengths plus a space, num6 holds the colon after the quantity keyword, and length1 holds the length of the quantity and unit-value substrings. From these it slices out the description, quantity, unit value and total. None of these names says which keyword or offset it stands for, so every reader has to work it out again from the code, and the explanatory comment has to translate num1/num2/num3 for them.

Nothing is broken in the output. The trouble is that the names make the slicing arithmetic hard to check, and hard to change without mixing up which index goes with which keyword. I want each name to say what it holds. itemDescricao is the line. dadoQtd, dadoValorUnitario and dadoValorTotal are the keywords that were found. idxQtd, idxValorUnitario, idxValorTotal and idxDoisPontos are the positions. textoValorUnitario and textoValorTotal are the keyword-plus-space offsets, and tamanhoCopia is the length passed to Substring. In the dadosAdicionais loop, obj1 only holds the line with literal "\n" sequences turned into real newlines, so textoComQuebras says that directly.

I could also pull the keyword parsing into its own method, or change the IndexOf and Substring logic while I'm in here. I'm keeping this to renames on purpose. A pure rename is easy to review line against line, and it can't change what ends up on the DANFSe. A structural rewrite belongs in its own change, with tests already in place. The comment's worked example gets updated to the new names so it still matches the code.

The edge cases have to come through unchanged. Empty and whitespace-only lines are still skipped. When both "valor total" and "vlrtotal" appear, "vlrtotal" still wins. A missing unit-value keyword still gives an empty Quantidade. A missing total keyword still puts the rest of the line after the unit value into ValorUnitario and leaves ValorTotal empty. The path for lines starting with "vencimento", and the plain fallback that copies the line into Discriminacao, must take the renamed variable and nothing else. strA has to be replaced everywhere, including the branch that runs when the setting is off.

The helper file for these notes is getting the same treatment. DsDanfeNFSe_Resultado and DsDanfeNFSe_Resultado1 become names that describe their work. NotaFiscal becomes GerarIdentificacaoNacional. valorIssRetidoRsyx becomes valorIssRetidoIxvinia to match the other Ixvinia elements. Any callers of the renamed methods elsewhere still need a look so the build stays clean.

A test should pin down the current output before and after. For "Servico X qt: 2 vlritem 10,00 vlrtotal 20,00" it should expect Discriminacao "Servico X ", Quantidade " 2 ", ValorUnitario "10,00" and ValorTotal "20,00". It should also cover a line with "valor unitario" and "valor total", a line with no total keyword, a discriminacao with blank lines in between so the IdServico values stay consecutive from 1, the case with SepararDescricaoValor off, and a dadosAdicionais entry containing a literal backslash-n so the split into several lines is checked.